The column tests for alternating single-space and tab sequences only exercise the longest nine-element run. Shorter runs of five and seven elements, with slices starting partway in, are untested. Tab-stop handling can go wrong there, so those expected columns should be pinned down.

ColumnFollowsTheGivenPairs takes a sequence of HSpace values, a starting column, a start position and a length. It checks the resulting column against an expected value. The existing rows cover a few short mixes, such as Space2 then Tab, Indent2 then Space1, and Space1, Tab, Space2. The alternating Space1/Tab pattern appears only in its nine-element form, sliced from position 0 and from position 3. That leaves a gap. Nothing checks that a shorter alternating run gives the same kind of answer when the slice starts on a tab or a space in the middle.

I'm adding two rows rather than changing the test body, since the theory already takes everything as parameters. The first is a five-element run from column 1, start 1, length 1, expecting 6. The second is a seven-element run from column 1, start 2, length 2, expecting 10. Each slice starts at a different kind of element, one on a tab and one on a space. Together they pin down whether the slice is measured from the given column, not from the sequence's own start. If either row fails, the column logic needs a look. The expected values should stay fixed literals.